The screen fade runs too fast, and how fast depends on how many GUI events Unity sends each frame. Input, layout and repaint each move it forward. The fade should take the same time regardless of events, so that scene transitions look consistent and can be predicted in tests.

Right now Fader does all its work in OnGUI. It sets fadeColor.a from alpha, draws a full-screen white texture, and then advances alpha by fadeDamp * Time.deltaTime. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, and again for each input event. Time.deltaTime is the same for every one of those calls, so alpha moves forward two or more times per frame. Because of that, both the fade-in and the fade-out finish early, by an amount that changes from frame to frame. Once alpha reaches its threshold, the fade-in branch switches over while the fade-out branch calls Destroy(gameObject), and both of those can also fire early.

My fix is to move the alpha stepping and the cargada/Destroy logic into Update, which runs exactly once per frame, and leave OnGUI to do nothing but draw. Both methods still return early while start is false. I don't think scaling the step down inside OnGUI is worth trying, because the number of events per frame is not fixed. A test should check that one engine frame advances alpha by exactly fadeDamp * deltaTime, whatever the number of GUI events.